When the piece is dragged slowly, so each frame moves past the tilt threshold but not the turn threshold, the holder camera tilts far more than the drag length. The same movement is applied again on every frame. A slow vertical drag should tilt the view once, by its length, just as a fast drag does.

The tilt branch fires when the vertical move since lastPositionOfMouse passes Screen.height / 200 and rotates holderCamera. It never moves lastPositionOfMouse forward, though. Only the turn branch does that, and it uses the Screen.width / 200 threshold. A drag that passes the height step but not the width step therefore keeps measuring from the same stale point. Each frame re-applies the whole distance walked so far, and the tilt compounds. My fix is to move only lastPositionOfMouse.y forward after each tilt step. I leave x alone so horizontal travel still builds up for the turn branch. Resetting the whole position there would swallow slow horizontal motion. I also update the comment that says only the turn branch advances the position. Separately, the Main scene lookup now needs to point at "3dScene/CameraHolder" instead of "HolderCamera".

For the test, I extend the drag test with a 70-pixel vertical drag at 7 pixels a frame. That is past the height step but below the width step. The test asserts that the tilt grows by exactly 90 × 0.002 × 70 divided by the camera's aspect, to two decimal places. That pins down one application of the drag length, not an accumulated overshoot.